Under Mono, printouts other than the main window's come out wrong. The log window's certificates and history list, the trend window's header and the log header print their text away from their lines and boxes. Each Mono-built print handler should place its text where its ruling falls, as frmMain's already does, so the log and trend printouts can be tested through a PDF printer.

Right now only frmMain's print handler works around Mono, in its own STUBS block. Mono takes text coordinates as points whatever PageUnit says, so text drawn in hundredths of an inch drifts away from the lines and boxes. The fix sets PageUnit to Point and applies a 0.72 scale matrix, so points scaled to hundredths agree with the lines. The other print handlers need the same fix: the two in frmLog, frmTrend's list and header, and LogHeader. Rather than copy those two lines and their comment into each handler, I'll put them in one STUBS-only routine on Other and call it through g_ClsOther. I assign the matrix outright instead of calling ScaleTransform, because Mono hands every page the same Graphics object and a ScaleTransform would compound from page to page.

frmTrend's graph is the awkward case. Its drawing resets any transform, so before DrawGraph I set points directly and shrink the graph's size and top margin by 0.72. After ResetTransform I call the new routine for the header. The call has to come before any GetHeight on e.Graphics, so that row heights come out in the same units as the text. Tests should print to CUPS's PDF queue and check that the text of the certificates, the history list and the trend printout all shows up in the PDF.